The packet base class builds its exception messages and debug descriptions through two-letter helpers on ArmorUtil, such as ER, EX and Ep. These names say nothing about what they return, so anyone reading a bounds check or a packet's ToString has to look the helper up. The same goes for the other packet classes. Every caller should use the descriptive lookups that ArmorUtil already offers, and the cryptic wrapper layer should go away. Messages, error codes and output text must stay exactly as they are.

Right now the packet base class throws PgpException with codes 105 and 106 from its read and write helpers. ReadBytes, RequireBytes, WriteNumber, WriteLengthPrefixed, WriteMpiBitCount, WriteMpiPadded, WriteFingerprint and WriteTo all get their message text from ArmorUtil.ER(code). The method that builds a packet's description chooses a name with ArmorUtil.Ep(tag) when the packet is a subpacket and ArmorUtil.EX(tag) when it is not. In the ArmorUtil partial class these are one-line forwards: ER calls GetErrorMessage, EX calls GetPacketTypeName and Ep calls GetSubpacketTypeName. The meaningful names already exist, and the short ones only hide them.

What I want to fix is readability, not behaviour. A line like `throw new PgpException(106, ArmorUtil.ER(106))` gives no hint that ER turns a code into message text. The forwarding block also has synonym pairs for the same target, for example yC and FormatCode both returning GetHashAlgorithmName, and yn and FormatNumber both returning GetPublicKeyAlgorithmName. So a reader can't tell whether two calls mean the same thing without checking. I plan to call the descriptive methods directly. Once no caller is left, I'll delete the wrappers from ArmorUtil: ER, yC, FormatCode, yg, yn, FormatNumber, yo, GetCompressionAlgorithmName, yy, yw, El, EX, Ep, FormatAlgorithms, ET, GetHashAlgorithmId, yf, yq, yU, GetPublicKeyAlgorithmId, EK, Em, GetCurveHashSize, EB, EA, En and Ez. Some others I'll leave for now, such as m, Es, j, o and Ey, because they take different signatures and probably need a separate pass.

Another option is to keep the short names and add doc comments, or to mark them obsolete. I don't like either. Comments don't help at the call site. An obsolete shim keeps two spellings alive for an internal sealed class where every caller is in the same project. Removing the wrappers also makes the compiler find any caller I miss, which is the check I want.

The cost is that every call site in the project has to move together. The S2K specifier's ReadHeader uses ER(105), and its description calls yC. The signature-related packet uses ER(114), El, yC and yn. The symmetric-key session-key packet uses EK, ER(130) and yg. The symmetric data packet uses ER(130). That last file, and a constants reference like ArmorConstants.r, go through other odd names too, such as Ef and ArmorConstants.r. I'll rename those as I pass through. They are probably the same kind of thin alias, but each one needs a look to confirm it really is a plain forward before I switch it. Any other files that call the removed wrappers have to be updated in the same change, or the build breaks.

The edge cases are the ones the existing code already handles, and they must come out the same. ReadBytes still rejects lengths below 1 or above 4 with code 105. WriteNumber still rejects the same range with 106. WriteLengthPrefixed still rejects null or empty arrays. WriteFingerprint still demands exactly 8 bytes. RequireBytes still compares readPos plus size against content.C(). Each check keeps the same code and, through GetErrorMessage, the same text. The subpacket/packet branch of the description method keeps its condition; only the method names change.

A test should fix the observable output. Error tests should trigger each guard and assert the exception code and that the message equals GetErrorMessage for that code. For example, ReadBytes(0) and ReadBytes(5) should give 105, and WriteFingerprint with 7 bytes should give 106. Description tests should render one subpacket and one ordinary packet and compare the type names to GetSubpacketTypeName and GetPacketTypeName. Also worth covering are the S2K hash name and the signature and session-key descriptions, since their helper calls change as well.